The media player code behind the seek slider stores values in throwaway `pos` locals that are used once and never read again. It happens in the MediaOpened handling, the timer tick and the seek handler. This clutters code that is being tidied across the project. Simplify these spots while keeping playback, slider updates and seeking behaving exactly as they do now.

Three places now compute a value into a local named `pos` and use it once on the next line. In MediaOpened, `pos` is set from `mediaElement.NaturalDuration.TimeSpan.TotalSeconds` and becomes `SeekSlider.Maximum`. In the timer completion, when `isSeek` is false, `pos` is set from `mediaElement.Position.TotalSeconds` and becomes `SeekSlider.Value`. In the seek handler, `pos` is a TimeSpan built from `SeekSlider.Value * 1000.0` cast to int milliseconds, and it becomes `mediaElement.Position`. The name is also misleading in the first case, since there it holds a duration and not a position. I plan to inline each expression straight into its assignment. That matches the cleanup elsewhere in the project, where single-use locals such as the color temporaries are dropped too.

This is purely mechanical. Each expression is evaluated once either way, so the order of operations stays the same. The Pause, the Position assignment and the resume check on `PlayButton.Content` keep their order, as do `timer.Begin()` and the `isSeek` guard. The int cast and its truncation behave exactly as before. A test would open a short clip and confirm that the slider maximum equals the duration. It would also confirm that the thumb follows playback, and that dragging seeks to the matching millisecond and resumes only if the clip was playing.